The rule tasks (IsChildWorkItem, IsFirstOrLastItem, ItemHasBeenInQueue and their siblings) derive their Execution classes from the ExecutionBase in Meldanix.Workflow.Tasks. They should derive from the core-side ExecutionBase, so every rule shares the same core execution behaviour, without breaking the other references these files make into the Tasks namespace.

Each rule's Execution class currently inherits from Tasks.ExecutionBase<TaskConfiguration, IWorkItem>. Tasks is a file-level alias for Meldanix.Workflow.Tasks. I want the unqualified ExecutionBase to bind to the one found through the enclosing Meldanix.Workflow.Core namespaces, probably Meldanix.Workflow.Core.Tasks. That creates a lookup problem. Inside namespace Meldanix.Workflow.Core.Tasks.Rules.X, the simple name Tasks probably resolves to the Meldanix.Workflow.Core.Tasks namespace before C# ever considers a compilation-unit alias. If so, references like Tasks.ITaskExecutionUtils would point at the wrong namespace or fail. Moving the alias inside the namespace block makes it win again. I can't simply import all of Meldanix.Workflow.Tasks either, because that would probably make ExecutionBase ambiguous. So I pull in only ITaskExecutionArgs through a targeted alias, which keeps method signatures that use it compiling.

The same edit applies to every rule file that follows this pattern. The CopyKeyword action also needs a plain using of Meldanix.Workflow.Tasks, probably because it relied on a type from there that it now has to import directly. This is mostly a compile-level concern. Tests should confirm that each rule still evaluates true or false as before, and that execution goes through the core base class.